Leaving the shop tutorial's third step before the hand cursor reaches its target throws a null reference in Exit, because the cursor's button is only looked up on arrival. The step should exit cleanly at any point so the tutorial flow isn't broken.

In TaskRemind_ShopThreeState, the btn field is assigned only inside the update branch that runs once the cursor is within 1f of _destPos and IsAnim is false, where it grabs the UIButton from the cursor's children. Exit, meanwhile, always calls btn.RemoveValueChangedDelegate(buttonChange). If the state machine leaves this state early, for example when the shop panel changes before arrival, btn is still null and Exit throws, which probably also skips base.Exit and leaves the state half torn down.

I could look the button up earlier, in Enter, but the cursor's child button may not be meaningful until arrival, and the delegate is only registered at that point anyway. So the simplest correct fix is to guard the removal with a null check and keep the rest of Exit unchanged. I'll also reword the existing comment, since it now describes a skip rather than a crash. A test should exit the state before arrival and confirm there is no exception and base.Exit still runs.